The in-process test harness that fakes an ASP.NET request can only make GET requests with no body. Any helper that reads a posted form, or that writes its result and then calls Response.End, can't be tested. The harness also gives no way to read back what the response wrote. We need to simulate a POST carrying a given body. We also need to run code that ends the response without the test thread being aborted, and then read the text the response produced. That lets the posting and output-writing helpers get the same coverage as the read-only ones.

Right now Web.Request builds a Worker derived from SimpleWorkerRequest. It passes a fresh StringWriter straight into the base constructor and keeps no reference to it, so whatever the response writes is lost to the test. Worker overrides the paths, headers and address. It does not override the verb or the entity body, so every request looks like a GET with nothing posted. Code that calls Response.End throws ThreadAbortException, which would fail a test outright.

I'll add an optional byte[] body to Request and pass it through to Worker. When a body is present, GetHttpVerbName reports POST, GetPreloadedEntityBody returns the body, and IsEntireEntityBodyIsPreloaded returns true, so the runtime never tries to read more. I'll also set Content-Length in the headers dictionary from the body length; without it the form parser probably sees no content. To keep the StringWriter, I'll chain through a private constructor that takes it as a parameter. The writer has to exist before base(...) runs, so a field initializer can't supply it; the private overload can. Worker then gets an Output(HttpContext) method that flushes the response and returns the writer's text. The flush is wrapped to swallow HttpException, because flushing after End or after headers were sent can throw.

A static Run(Action) captures HttpContext.Current, runs the job, and catches ThreadAbortException and calls Thread.ResetAbort so the test thread keeps going. It then reaches the Worker through the context's IServiceProvider lookup for HttpWorkerRequest and returns its output. The existing call sites keep working because the new parameter defaults to null. Tests should pin down that a posted body shows up in Request.Form, that a GET still reports GET, and that output written before Response.End comes back from Run.